The component's methods that check whether a drive is a CD-ROM compare the result of Windows.GetDriveType against a bare 5. The OK button set passed to MessageDlg is built by casting the number 4. Anyone reading the code has to know the Windows drive-type codes and the bit layout of the dialog button set to understand it. I want these checks written with the named Windows and VCL values, like the rest of the library. Behaviour must stay exactly the same: the same drives are rejected and the same one-button dialog appears.

Eight methods open the same way. Each calls DoDemoLimits, then asks Windows.GetDriveType about Drive + ":\\", and bails out when the answer is not 5. If FShowMessages is set, it first shows "Invalid drive X." with TMsgDlgType.mtError and the class-level OkButton. That field is declared as (TMsgDlgButtons)4. Both numbers are correct, but a reader has to know outside facts to see why. The 5 means a CD-ROM drive, and the 4 is the bit for the OK button in the set.

Nothing is broken in what the code does. The issue is that the meaning is hidden. Other FileCtrl code is moving the same way. WNetConnectDialog is getting WNTYPE_DRIVE instead of 1. The message handlers are getting CM_FONTCHANGED instead of 45070. FindFirst is getting faDirectory instead of 16. Modal results are being compared against TModalResult members. This component should match.

For the drive test I will compare against Borland.Vcl.Windows.Unit.DRIVE_CDROM. I write it fully qualified because the code already reaches the API through a `Windows.` prefix, and I don't want a short name resolving to the wrong thing. I could declare a private constant in the class, but that would just copy the library's value. The shared constant is what the sibling files use.

For OkButton I will build the set as 1 shifted left by (int)TMsgDlgBtn.mbOK. That is the same pattern FileCtrl uses for its Yes/No set, so the button is named and the encoding is visible. It should give 4 again, assuming mbOK is the third member of TMsgDlgBtn after mbYes and mbNo. I still need to confirm that ordinal in the enum before trusting the rewrite. All eight call sites read OkButton and not a literal, so changing the one field covers them.

The eight drive checks are identical, and I need to change every one. If I miss one, that method keeps the magic number while the rest are readable. The condition stays "not equal to CD-ROM". Removable, fixed, remote and RAM drives, and unknown or missing roots, are still rejected exactly as now. I won't touch the surrounding logic: the DoDemoLimits call, the FShowMessages guard, the message text, the dialog type and the help context of 0 all stay as they are. I also won't try to pull the repeated check into a helper here. That is a separate refactor and would widen a change that is meant to add no behaviour.

A test should pin down two things. First, OkButton contains mbOK and nothing else, so a wrong shift or the wrong enum member would show up. Second, for a drive letter that is not a CD-ROM, each of the checking methods still takes the invalid-drive path and shows the same message when messages are on. It should show nothing when they are off. If the test setup has a CD-ROM drive letter, one case should confirm that the methods get past the check. I would also compile and check that DRIVE_CDROM resolves to a value of the same type GetDriveType returns, so the comparison has no implicit conversion.